Clicking an error or warning mark in the info stripe bar beside the editor's scroll bar does not reliably highlight that underlining in the editor. Once the text has been edited, it can point at the wrong place. A click should select the underlining where it currently sits, matching where the mark is drawn.

When the file-opened handler fires, it looks up the open file with GetOpenFileByPath but stores the result in a local named openFile. That local hides the field, so this.openFile is never set. HighlightUnderlining then reads this.openFile.FilePath and probably throws a null reference, which the surrounding catch swallows, so nothing happens. The fix is to assign the field directly. The following null check then tests the field, and the subscription to UnderliningsChanged still only happens when the file is open. I still need to check whether the field is cleared when the file closes.

Once that works, a second problem shows. HighlightRegion is handed the underlining itself, which probably means the span it was set with, and that goes stale after edits. The stripe draws each mark from GetUnderliningCodeSpan, which resolves through GetUnderliningSpan to the tracked span once an editor has shown the underlining, and otherwise to the span it was set with. The highlight should use that same span so the click and the mark agree. A test should open a file, edit above an underlining, trigger HighlightUnderlining, and check that the selection lands on the tracked span rather than the original one.